The structure (data type) editor mishandles several inputs. When a user edits an existing type and types a different name, leaving the name box makes OK treat the save as overwriting the edited type rather than as a rename. Clearing a member's array cell makes OK fail instead of treating the member as scalar. Pasting members with a non-numeric or out-of-range dimension such as "Motor[x]" fails instead of skipping that line. Measuring name-list items also leaks a font each time. Renames, cleared cells and bad pasted lines should be handled cleanly, without errors.

Today the OK handler decides `bNew` by comparing `comboName.Text` with `m_DataTypeName`. But `comboName_Leave` updates `m_DataTypeName` to whatever name the user typed. After the user renames "MOTOR" to "PUMP" and tabs out, both sides hold "PUMP". The first test then fails, and because `m_DataTypeName` is non-empty, `bNew` comes out false. The rename is treated as saving over the edited type.

I want the edited type's own name kept separately, set once where `dataTypeName` comes in, next to the existing assignment. Only the rename test should use it. I won't stop `comboName_Leave` from moving `m_DataTypeName`, because other code probably relies on it following the typed name, so changing that is riskier. Both branches of the test switch to the original name. The documented case still holds: editing "MOTOR" and saving as "motor" compares equal after ToUpper, so `bNew` stays false. A new-type dialog has an empty original name, so it still falls through to the `dupBuiltin` check as before.

While building the row array, `Int32.Parse` is applied to the "Array" cell's text. The column is UInt16, but a cell the user cleared holds DBNull, and parsing its empty text throws. A null cell should simply mean 0, a scalar member, so I check for DBNull before parsing.

In the member paste, the text between '[' and ']' is assigned straight into that UInt16 column. Something like "x", "-1" or "70000" probably makes the assignment throw, or at best leaves a broken row. The comment already says malformed lines are dropped rather than added without a dimension. I extend that rule: parse with `UInt16.TryParse` and `continue` on failure, which drops any line whose dimension is not a number of 0–65535. Storing the parsed value also avoids relying on string conversion in the column. Dropping the line fits the existing handling of a missing ']' better than pasting the member as a scalar.

Separately, the combo's measure-item code creates a bold `Font` on each call and never disposes it. The same fix goes into the entry list's draw code elsewhere. Here I dispose it right after `MeasureString`, since only the measured size is kept. A test should paste "Drive\tMotor[x]" together with "Count\tDINT[2]" and check that `m_DataTable` holds only "Count". It should also rename an edited type and confirm the result is saved as a new type, and confirm that a cleared array cell saves as a scalar.